When a component is removed from the document and then restored by undo, the next solve fails, because it still holds the scene, device and cached meshes that were disposed on removal. A restored component should rebuild what it needs and produce correct results again.

Today RemovedFromDocument disposes _scene, then _device, then every mesh in _cachedAnalysisMeshes, _cachedObstacleMeshes and _lastGeometryMeshes. It leaves all of those fields pointing at the disposed objects. Undo puts the same component instance back into the document. On the next solve, null-conditional or null-check logic probably sees the fields as non-null and tries to reuse the dead scene, device or cached meshes instead of building new ones. I should still confirm how the solve path decides whether to rebuild.

The simplest fix is to set each field to null right after disposing it. That way the "nothing cached yet" path runs again, just as it does on first use. I keep the order where the scene is disposed before the device it was created on. Nulling also makes a second removal harmless, because the ?. calls skip everything.

A test should remove the component, change the intensity input, and rerun it. It should pin down two things: the run reports no errors, and the result at a given point scales with the new intensity. Going to 2000, twice the old value, should double the value at V(0,0).